Several generated protobuf enums carry extra members that sit outside their naming convention, such as Thu and Tue after RprdSat, or AsBeforeDay through AsNone next to the Rpsdt_ values. They look unused and confuse callers. Drop them so each enum lists only its real values, and keep the remaining numbers as they are.

Right now the weekday enum in namespace Pb runs up to RprdSat = 6 and then adds Thu = 7 and Tue = 8, which repeat day names in a different style. The enum with RpsdtYesterday = 3 likewise has AsBeforeDay, AsCurrentDay, AsNextDay and AsNone at 4 to 7 before Days = 8. Entries like these turn up across many generated enums in the project: bare or PascalCase OriginalName values tacked onto prefixed ones. I'm removing them everywhere together so the C# reflects only the values the wire contract should hold.

I keep the survivors exactly where they are. Days stays at 8, and nothing gets renumbered, because a shifted number would change how existing messages decode. The .proto sources and any descriptor data probably need the same cut, or regeneration will put the members back. Any code that still refers to Pb names such as Thu or AsNone will stop compiling, so that needs a search. A test should check that Days still parses as 8 and that values 7 and 8 in the weekday enum come through as unknown numbers without throwing.